When a script runs to the end with Run, the OnEnd event fires twice, once from the Step that passes the last line and again after the loop, so any handler counting or reacting to completion misbehaves. Run should raise OnEnd exactly once when a script finishes. Also, loading a script file with a malformed line leaves the file open, and it should not.

Run loops while _CurrentLine is below Actions.Count and calls Step. According to the existing comment, Step already raises OnEnd when it moves past the last line. Then Run calls FireOnEnd again without any condition. The result is a double event on a normal finish. Simply dropping the call at the end of Run would break one case: a Run that starts when _CurrentLine is already at or past Actions.Count never steps, so nothing would raise OnEnd at all. So before the loop I record whether Run starts at the end, and I call FireOnEnd afterward only in that case. A Run that stops on a breakpoint must not raise OnEnd either. The test should pin this down: stop on a breakpoint at line 2 and expect zero OnEnd calls, then resume to the end and expect exactly one.

In the loading method, Line.Substring(Action.Length + 1) throws on a line that holds only the action code, and CreateLine might throw too. Either way, the Close call is skipped and the StreamReader stays open. I wrap the read loop in try/finally so Close always runs. I set _FileName only once the whole file has been read, so a failed load does not record the name. Actions is still cleared up front, so a failed load leaves a partial list. That behaviour stays as it is.